The code that picks a website's display name from its path uses a local array called `tgt`. The name says nothing about what the array holds, so the logic is harder to read than it should be. Rename it to describe its contents. Behaviour must stay exactly as it is.

In this branch, `m_Project.Name` is split on forward and back slashes into an array called `tgt`. The last element is taken as the name. If that element is empty, as with a trailing separator like "C:\Sites\Shop\", the element before it is used instead. The comment explains this, but `tgt` doesn't say that the array holds the parts of the project name. I'm renaming it to `NameParts` so the index arithmetic reads clearly: last part, or the one before it. It is a local variable, so no other code needs to change.

The renaming has to be complete. Every use, including both `GetUpperBound(0)` expressions and the fallback index, must refer to the new name, and the split characters and the `string.IsNullOrEmpty` check stay as they are. An existing or new test should confirm the output is unchanged for "C:\Sites\Shop\" → "Shop" and for a path without a trailing separator. There is an edge case I'm not touching. If the name is a single empty part, the index becomes -1. That is probably worth a separate look, but it is out of scope here.